Spawning a surface hit effect through EffectManager always demands a parent Transform, even when the effect should sit loose in the world. Callers that have nothing to attach to must pass null by hand. The parent should be optional on both overloads.

Right now EffectManager has two InstantiateEffect overloads that take a surface. One takes a PhysicMaterial surface and the other takes a surface name string. Both require position, normal and a Transform parent, and both forward to the pool-based overload, the PhysicMaterial one with a 3.0f lifetime. New callers are probably places like weapon or grenade hits that only have a point and a normal. They would have to write null explicitly every time. I'll give parent a default of null on both public overloads. That keeps every existing call compiling and behaving the same, and it's simpler than adding two more overloads.

One edge case worries me. A call like InstantiateEffect(null, pos, normal) is ambiguous between the two overloads, just as it already was when parent was passed. Callers should pass a typed value. The pool overload's handling of a null parent needs a look so that unparented effects spawn in world space. A test should check that omitting parent gives the same result as passing null.